In the configurator code, some local and static variables have names like `properties2` and `i` that say nothing about what they hold. Readers have to trace every use to learn their purpose. The names should describe their meaning so the code reads clearly, and behaviour must stay exactly the same.

SelectRuntimeProperties walks the given Property array and collects each entry whose PropertyDescription.IsRuntime is true into an ArrayList called `properties2`. It then converts that list to an IRuntimeProperty array, which may be empty. The name `properties2` only hints at "another list of properties". Calling it `runtimeProperties` says what it holds and matches the comment that only runtime properties are kept. Swapping the ArrayList for a generic list or LINQ is tempting, but that is a separate change. It could shift behaviour around the cast in ToArray, so I keep the rename strictly mechanical.

The same cleanup touches SchemeElement. There the static counter `i` is raised and lowered around ApplyPersist in the constructor that takes a description and a persist object, so `runningConstructors` fits it. I should search for any other references to `i` in that class before renaming. For tests, it is enough to pin down that SelectRuntimeProperties still returns only runtime properties, in input order, and returns an empty array when there are none.